The SpecialEnemy script imports System only so that it must then write UnityEngine.Random in full at every call. This makes the spawn setup noisy and out of step with the project's plain Unity style. The wanted outcome is tidier code that behaves exactly as it does now.

SpecialEnemy imports both System and UnityEngine. Both namespaces define a Random type, so a bare Random would be ambiguous. That is why the spawn logic spells out UnityEngine.Random.Range for the sprite choice and for the x and y velocity ranges in both direction branches. In the part of the file I'm working in, System only matters because of that clash. If I drop the using directive, Random resolves to UnityEngine.Random and every call can be shortened. I could instead keep System and add an alias for Random, but nothing here seems to need System, so removing it is cleaner. I still need to check the rest of the file for other System types before I delete the import.

The same cleanup fits L_BackGround, where the GameOver and GameStart handlers are subscribed and unsubscribed with explicit new GameEventManager.GameEvent(...) wrappers. Method-group conversion gives an equal delegate, so unsubscribing in OnDisable still removes the handler. No behaviour changes. The checks are that the project compiles with no ambiguity and that spawned enemies still get a sprite ID of 0 or 1 and the same velocity ranges.